The periodic patch-data refresh doesn't behave right. Once the refresh interval passes, the manager only flags the patcher instead of starting a real new sync, and the wait before the next refresh doesn't restart. The refresh should run a fresh sync and then wait a full interval again.

Right now, once Time.time exceeds _lastPatchTime plus the refresh interval, the update logs "Refreshing Patch Data" and sets _patcher.SyncComplete to false. The interval is TIME_UNTIL_PATCH_REFRESH when LoadProgress has reached ONE_HUNDRED_PERCENT, and TIME_UNTIL_PATCH_REFRESH_WITH_ERROR otherwise. Nothing in this branch moves _lastPatchTime forward, so the condition probably stays true on every later frame, and the refresh fires again and again. Clearing SyncComplete also relies on the patcher noticing the flag, which is indirect.

I'd rather call StartPatchingProcess, the same entry point used for the first sync. That starts a sync explicitly and, I expect, resets _lastPatchTime, so the wait restarts. I still need to confirm that it sets the timestamp and that it holds no one-time setup that is unsafe to repeat. A test should check that a refresh starts exactly one sync, then does not fire again until the matching interval has passed, for both the complete and the error case.